The signature book in 042 (Suivi/SuiviTeleactes) shows a state meaning a civil-status request is ready to be sent, and this Teleactes state enum has no member for it. That state can't be represented or serialised. Add it so the signature book's state lists map completely.

This enum of Teleactes states currently ends with Entierement = 250 and Precomplete = 251. Both carry only Description and XmlEnum, and a summary notes they serve 048. The signature book in 042 Suivi/SuiviTeleactes shows a state for a civil-status request ready to send, and nothing here matches it. The same gap is already filled in several sibling state enums, for casier judiciaire, AaseMicen, avant-contrat and the other Teleactes ones, which carry their own additions. For this enum I append DemandeEtatCivilPretAEnvoyer as the next value, 252. Its Description and XmlEnum text are both "Demande etat civil pret A envoyer", and I add a comment saying nothing in 048 sets it.

I give it no Groupe or IconIndex, to match the last two members. That probably keeps it out of any grouped tree until someone decides where it belongs. Appending keeps every existing number unchanged, which matters if these integers are stored. Renumbering or slotting the member into a Groupe block would risk stored data. The XmlEnum text must not collide with any existing member's. A test should round-trip the new value through XML serialisation and check that 252 stays unused elsewhere in the enum.